The import classes for individual record types log through the shared event logger, but they refer to its severity levels in several incompatible ways. Some use prefixed names, some use debug-style names, and one goes through a separate severity type altogether. The JobOpLot importer still uses the old prefixed names, so it no longer lines up with the consolidated logger. Its record insert also asks for an ID option the data layer probably no longer offers in that form. All importers should log through one naming scheme, and a JobOpLot arriving with its own ID should still be stored under that ID.

The JobOpLot importer reports every step through EventLogger.LogEvent. The informational messages use EventSeverity.esInformation: processing start, missing record, missing keys, skipped add or update because of SubType, find results, stale data, and each field update. The one unrecognized FindResult branch uses esError. The sibling importers are worse. DefDat uses the fully qualified form with the same es prefix. PartDat uses seDebug and seError. JobGrp goes through EventFunctions.Severity.Debug. The severity enum is being settled on one set of member names, Information and Failure, so every call site here has to follow or the class will not build.

The mapping is simple but needs doing deliberately. Every esInformation becomes Information, and the single esError becomes Failure. There is no leftover debug or warning level in this file, so that is the whole translation. I won't add a local alias or a compatibility shim on the enum. The other importers are being moved to the same names in the same pass, and keeping the old prefixed names alive would only let the inconsistency creep back in. Messages, the third False argument and the control flow around each log call stay exactly as they are. Only the severity changes, so nothing that reads these logs by text is affected.

The other substantive point is in AddRecord. When IDEFJobOpLot.Jolt is nonzero, the document carries its own ID. The add currently passes NoAutomaticDate Or ForceGivenID. The data-layer add options probably now express "use the ID I gave you" as NoAutomaticID, and ForceGivenID either no longer exists or no longer means that. So I'll switch to NoAutomaticDate Or NoAutomaticID. The intent stays the same: don't stamp dates automatically, and don't let the database assign a new Jolt over the one from the schema. I still need to confirm in DatabaseAddConstants that NoAutomaticID really keeps a caller-supplied key. The branch with no given ID is left alone; it relies on Jbop and Lot being set.

Edge cases are few because behaviour is meant to be unchanged. The null IDEFJobOpLot path still returns True with flags cleared. The SubType skip paths still set scReferenceNotFound and retry, or append the DB record and succeed. The stale check still runs before the UpdateFields check, and the unrecognized result still sets scFindRecordException. The one place severity carries meaning is that Failure must stay on the unrecognized FindResult branch only. It must not spread to the informational "record not found" message, which is an expected outcome.

Beyond this file, DefDat, PartDat and JobGrp move to the same two names. JobGrp also needs the UDIToolkit import, so FindResults resolves once it stops using EventFunctions. I should search the project for any remaining es, se or EventFunctions.Severity references, and for other uses of ForceGivenID, before calling the sweep done.

For tests, the build is the first check. Beyond that, I'd drive a JobOpLot document with a nonzero Jolt through an add and assert the stored row keeps that Jolt. I'd also feed an unknown FindResult and check that it logs at Failure while the routine paths log at Information. One more case should confirm that a stale Edtm still aborts the update and returns True.